The protocol v2 serializer no longer builds. Its hand-written read and write methods name `AttribType` and `RecycleType` members that do not exist on those enums, such as `AttribShield`, `AttribSkillSpray`, `RecycleOk` and `RecycleOut`. They also name `WireType.Varint`, which the protobuf library we build against does not provide. Each piece of the partial class seems to have its own stale names. Please bring the serializer in line with the current enum definitions so the project compiles again. Bytes on the wire must not change, because existing clients and servers depend on the current wire values.

`ProtocolV2Serializer` reads and writes each message by hand. When it reads the `AttribType` field, it switches on the raw integer: values 1 to 14 each pick one enum member, and anything else goes to `reader.ThrowEnumException`. The two recycle answers, `PlayerRecycleItemAnswer` and `PlayerRecycleSingleItemAnswer`, work the same way in both directions. They map `RecycleType` explicitly to wire values 0 and 1, and any other value throws. Every varint field is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers `isSuccess`, `reason`, `uid`, the recycle `state`, `exchangeM`, `exchangeG` and `recycleCount`.

The failure is entirely in names. The member names this code uses, `AttribShield`, `AttribEngine`, `AttribPlayerType`, `RecycleOk`, `RecycleOut` and the rest, do not match the enums the project defines today. Those enums use `LEVEL`, `EXP`, `GOLD`, `MONEY`, `SP`, `VIPLEVEL`, `RECHARGENUM`, `EXPEND_M_T`, `EXPEND_G_T`, `GOLD_W_E`, `SEASON_S`, `LIVENESS`, `WALLET` and `PHOTOSIZE` for `AttribType`, and `RECYCLE_SUCCESS` and `RECYCLE_NO_DRESS` for `RecycleType`. In the same way, the library's `WireType` names this wire type `Variant`, not `Varint`. Other parts of the partial class have the same problem with yet another set of stale names, for example `ATTRIB_TYPE_GOLD`, `S_ATTRIB_STRENGTH` and `MoldType.ZB`. So this file cannot be fixed alone. Every part that touches these enums needs the same correction, and I should search the remaining files for any leftover old member names or `WireType.Varint`.

I could rename the enum members to match the serializer, but the enums are the protocol's source of truth and other code uses them. The serializer should follow them. I could also replace the explicit switches with casts like `(AttribType)value`, which would be shorter. I'm keeping the explicit mapping because it is the validation. An out-of-range integer still throws on read, and an unlisted enum value still throws on write, instead of slipping through. The comments elsewhere also rely on that mapping: renumbering enum members must not change what is sent.

The key constraint is that wire values stay exactly where they are. Wire integer 1 must still decode to the first attribute, now `LEVEL`, and so on in order up to 14, which decodes to `PHOTOSIZE`. `RECYCLE_SUCCESS` still writes 0 and `RECYCLE_NO_DRESS` still writes 1. I'm only swapping member names inside existing cases, so the case labels, the `ThrowEnumException` defaults and the written integers all stay the same. The `default:` that sits in the middle of the `AttribType` switch is unusual but legal C#, so I'll leave it. The conditional writes behave as before. `reason`, `exchangeM`, `exchangeG` and `recycleCount` are skipped when zero. `isSuccess` and `uid` are always written, so false and 0 still appear on the wire.

I'm relying on the position mapping being right, that is, the fourth wire value really is `MONEY`. Another part of the serializer maps 1 to 14 onto the same names in the same order, and the two must agree. Otherwise a value could encode in one place and decode as something else. I'll check the `AttribType` declaration itself to confirm the order.

A test should round-trip each `AttribType` member through the serializer and assert the exact integer on the wire (1 for `LEVEL`, 14 for `PHOTOSIZE`). It should check that reading 0 or 15 throws. It should encode both `RecycleType` members and assert the wire bytes 0 and 1. It should check that the field headers for `isSuccess`, `uid` and the exchange counts still use the varint wire type. Finally, it should confirm that a false `isSuccess` and a zero `uid` are still emitted.